The observer wrappers in the interop layer, among them RetractMotionObserver, point at native records and call reset routines whose names say nothing, such as Record16_101 and Module1.tla. Give them descriptive names that match the observer each one serves, so the code can be read and maintained.

RetractMotionObserver keeps a pointer to NativeLayout.Record16_101, which it gets by casting what NativeMethods.NewObserverRecord returns. Its reset method calls Module1.tla and then GC.KeepAlive. Neither name tells me which record layout or which native routine this is, so the pairing is easy to confuse with the sibling RetractMethodObserver, which uses Record16_100 and tlc. I rename the record type to RetractMotionObserverRecord and the reset routine to ResetRetractMotionObserver, matching the naming in the related retract and finish observers. Construction, the DeleteRecord cleanup in aaot, and the keep-alive in reset stay as they are.

This is a rename only, so the declarations of the record type in NativeLayout and of the routine in Module1 probably need to change at the same time. Any other references to Record16_101 or tla also still need a look. A build is the main check. A test should confirm that reset still reaches the same native routine and that construct and dispose still work.